The hasu-kbn detail lookup in the data-import view still builds its request route by joining a service-contract prefix with an action name. The other service calls now pass a single route constant each. This call should do the same so that routes are defined and maintained in one place.

Right now the request for the hasu-kbn detail master is sent with a route built at the call site: EsServiceContractConstant.D000_DATA_IMPORT_SVC is concatenated with EsActionNameConstant.D000_DATA_IMPORT_GET_MST_HASU_KBN_DETAIL. The other views' service calls pass one ServiceConstant entry directly to SendRequestAsync, for example K0A0_MST_MOJININSHIKI_GET_MOJININSHIKI_LIST. So this call should use ServiceConstant.D000_DATA_IMPORT_GET_MST_HASU_KBN_DETAIL. Keeping the split contract-and-action pair would leave two ways of naming routes, and a typo in either half would only show up at runtime.

Only the route argument changes. The payload obj and the status handling stay as they are. This call accepts SUCCESS only and returns null on failure, unlike the sibling calls that reject only ERROR. I'm leaving that alone. I still need to confirm that the new constant exists and that its value equals the old concatenation exactly. A test should assert that string equality.